The scene driver calls FixedUpdate straight after setting the space key, so a key-down is still visible during the physics step. In the game, a jump can be missed, but the driver never shows this. It should act like the engine: each word runs one frame in which the key-down is visible, then one physics step in which it is no longer visible.

At present each word sets Input.space and, if it is a number, Input.horizontal, possibly sends OnTriggerEnter2D, and then goes straight to the player's FixedUpdate. The planet's Update follows, and then the position moves by velocity times 0.02. Because Input.space is still true when FixedUpdate reads Input.GetKeyDown, the driver reports jumps that the engine would drop. In the engine, a key-down lasts only for the frame it happened in, and a physics step may not fall in that frame. The player now latches the key in its own Update into a jump flag that FixedUpdate consumes. So the driver has to send Update first and then clear Input.space before FixedUpdate. That way the jump can only get through the latch.

I keep one frame and one step per word rather than modelling several frames per step. That is enough to separate "seen in Update" from "seen in FixedUpdate". Input.horizontal is not reset, since an axis stays held.

A test should pin down that a "space" word, with the player grounded and not running, produces upward velocity. It should also check that the flag does not carry over into the next word's step.